The scene printout only reports a disabled state for selectable controls, and for images it only flags enabled ones named "img". A disabled text, such as the settings success message, or a tinted image, such as a highlighted language button or the green save-permissions button, looks the same as a normal one. The printout should show both, so the settings screen's state can be read from it.

Right now the per-component loop adds " (disabled)" only when the component is a Selectable that is either not enabled or not interactable. Anything else that is switched off, like txt_Success before it is turned on, prints as if it were active. Images get " (marked)" only when the object is named "img" and the Image is enabled, so their colour never appears. The settings code signals selection and success through colours (colorSelected on bt_deutsch's Image, a green tint on Image_btSavePerms), and none of that shows up.

I'll split the disabled check. Any Behaviour with enabled false counts as disabled, and so does any Selectable that is not interactable. For images, I'll print the colour whenever it is not exactly Color.white, which replaces the "img"-only marker. The comparison is exact, so a white image with lowered alpha will also print. Any expected output that relies on "(marked)" probably needs a look. The Selectable variable needs a new name because s is already taken by the Slider. A test should pin a disabled text and a coloured image in the printout.